The IL hook event wrappers for SteamPipe (Update, the constructor, and the explicit IProvideWarmth.Position) wrap every reflection lookup in an explicit cast to MethodBase before handing it to HookEndpointManager.Modify or Unmodify. The cast is redundant. It makes already long lines harder to read and gets flagged as a needless cast. The sibling On-side wrappers and other hook files carry the same pattern. The cast should be dropped wherever it adds nothing. Hook registration and removal must keep working exactly as they do now, with no change in which member is targeted.

Each event accessor in this class does one thing. It looks up a member on global::MoreSlugcats.SteamPipe through reflection and passes it, along with the caller's delegate, to HookEndpointManager. The add side calls Modify and the remove side calls Unmodify. Update is found by name with a single bool parameter. The constructor is found by its parameter types, starting with two Vector2 values. The explicitly implemented "MoreSlugcats.IProvideWarmth.Position" is found by name with an empty parameter array. Before each lookup result reaches the manager, it passes through a (MethodBase) cast.

That cast does no work. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo. Both derive from MethodBase, so the compiler already converts either one implicitly wherever a MethodBase parameter is expected. The explicit cast only adds width to lines that are already very long, and it is the kind of construct a redundant-cast check flags. I want the call sites to read as what they are: a lookup handed straight to the manager.

The real risk in dropping the cast is overload resolution. The cast is harmless only if Modify, Unmodify, Add and Remove each take a MethodBase in that position, with no competing overload that a more specific MethodInfo or ConstructorInfo argument would prefer. If such an overload existed, removing the cast could quietly send the call somewhere else. I still need to look at the HookEndpointManager signatures before relying on this. Assuming only the MethodBase form exists, the compiled calls are identical. Null is the other edge case. If a lookup fails because a signature drifted, the argument is null with or without the cast, so failure behaviour does not change either. I am deliberately leaving the lookup arguments alone: binding flags, binder, type arrays and modifiers stay as they are. Add and remove must resolve the same member, and changing one side risks breaking unsubscription.

An alternative the code suggests is to go further. I could hoist each lookup into a shared cached field so that add and remove do not repeat the reflection call. That would change the structure and the timing of when lookups happen, which goes well beyond removing noise, so I am not doing it here. The GhostPing wrappers also carry (Delegate) casts on the value argument and explicit (Binder)null and (ParameterModifier[])null arguments. Those are separate questions. For this pass I am only taking out the MethodBase cast.

The same pattern appears throughout the hook wrappers, not just in this class. The On.MoreSlugcats SteamPipe wrapper does the same thing through Add and Remove. The GhostPing IL wrapper and the CoralBrain ProjectedCircle IL wrapper do the same through Modify and Unmodify. All of them should lose the cast in the same way so the files stay consistent. Other wrappers probably follow this form as well and need the same treatment.

The first check is simply that the project compiles without the cast. That confirms the implicit conversion holds for every call site. Beyond that, a useful test subscribes a manipulator to the SteamPipe Update event, checks that the Update(bool) method is being modified, then unsubscribes the same delegate instance and confirms the modification is undone. The same round trip should cover the constructor and the Position event. That pins down that add and remove still resolve the identical member and reach the intended manager methods.